Recycled or reused audio clip panels can end up showing or playing the wrong clip. An async audio load that started for an earlier file can finish after the panel has been recycled or has started a newer load, and it still gets applied. Only the panel's current request should take effect.

Right now OnFileCheckReady calls AudioClipUtil.LoadOrGetAudioAsync with the local file's full path and passes afi directly as the callback. Nothing ties the callback to the request that started it. If the panel is recycled (Recycle clears audio.clip) or a second file check fires before the first load finishes, the late completion still runs afi and applies a stale clip. That probably also re-enables the buttons and title colour for content the panel no longer represents.

I'll keep an integer generation counter on the panel. Each load increments it and captures the value in a closure, and the closure only forwards to afi if the captured id still matches the current one. Recycle also bumps the counter, so in-flight loads are dropped there too. This is cheaper than trying to cancel inside AudioClipUtil, whose shared load-or-get caching I'd rather not touch. A test should check that a completion arriving after Recycle, or after a newer load, leaves the panel's clip unset or unchanged, and that the latest load still applies.